When fiducial diameters are changed through the diameter dialog, the affected circles are always moved to the fiducial reference layer, even when the user has not asked for that in the dialog. The resize should only move circles to the reference layer when the user opts in; otherwise they should keep their current layer.

Right now the handler reads the dialog result and, if it succeeded and a diameter is present, calls GetPatternWithNewFiducials with the new diameter and always passes fiducialLayer. Inside, each matching circle is rebuilt as a Circle2d with the new radius, keeping centre and direction, and returned via entity.With(layer: referenceLayer, geometry: updatedCircle). So the layer change happens unconditionally, and the dialog's ChangeToReference choice has no effect.

The smallest fix is to keep the reference-layer parameter and pass null when updatedDiameter.ChangeToReference is false. That avoids a second code path or an extra boolean parameter. It relies on entity.With treating a null layer as "keep the existing one," which probably holds for an optional named argument, but I still need to check that With does not set the layer to null. I'll update the comment to say the move only happens if a layer is given. A test should resize with the option off and check that the layer is unchanged and the radius is updated, then resize with it on and check that the circles land on fiducialLayer.